Several behaviours around loading a song and playing it are wrong or unchecked. Reusing one song loader for a second load does not reliably give fresh notes. A broken or missing notes file should give exactly one "e1" report, not several or none. A lyrics file with blank lines must load. A bundle that lacks the chosen difficulty should be refused with "eb2". A channel‑6 MIDI message with status 0x85 must release a key whatever its velocity. A drum note‑off must not fire a pad. The tempo label must read "x1.2" and "x0.75" after tempo changes. These paths decide what players see and hear, so each needs a test.

The song-loading test writes a notes file, a lyrics file, an ogg and one sprite, then checks that "MusicData Succesfully" comes back for P0001 at difficulty 4. It checks the error path only loosely: after it writes "broken" into the notes file, it asserts only that the result contains "e1". That would still pass if the loader reported e1 twice, or e1 followed by another code. The Load helper also returns as soon as any "e" appears. So a second, late report in the all-results mode would never be seen. I want the helper to run the host another half second when all results are asked for, so that late reports are caught. Then the test can demand exactly "e1;", both for a garbled notes file and for one that has been deleted.

Reuse is a second gap. MusicAssetFileLoad can be built once and started again through AssetFileLoadStart. Whatever state it keeps between runs probably decides whether the notes are read fresh or added on top of the old ones. I'll start the same instance twice, wait for each result, and assert that noteTrack[9] holds two notes each time. The notes file gives two entries for track 10, so if the second pass appends or skips, the count shows it. I also want the lyrics file to carry a blank line and a trailing word, "1.0|la", empty, then "chorus". A parser that splits on '|' and indexes blindly would probably throw on the empty line, and this pins that down. A separate test loads D0000 at difficulty 1 and expects "eb2", so that a bundle without that difficulty is refused with its own code and does not fail later.

For MIDI, the play code lists 0x85 next to 0x90, 0x95 and 0x9F as a note-on. A channel-6 release is therefore treated as a press. The fix is to move 0x85 in with 0x80 and 0x8F, in both the queue-draining path and the text entry point MidiIOSMessageNoteOnOff. I'd rather move the case than add a velocity check, because the status byte alone says what the message is. The test sends 0x95 with velocity 100 to key 62 and expects grey. It then sends 0x85 with velocity 64, a non-zero velocity on purpose, and expects white.

Drums now go through the text entry point when the app is not the piano. So I add a channel-10 note-off, 0x89 on note 36, to the drum test, after the existing note-ons. The Kick animator's lastTrigger must still be null, meaning a release never counts as a hit. It matters that the velocity is 100 here, so that a velocity-only check would let it through.

The tempo test already checks tempoNo, the saved PlayTempo, the pitch of audioSourceMR and the mixer's Pitch value. It never checks what the player reads on screen. I'll assert that the "Tempo" text shows "x1.2" at 120 and "x0.75" at 75. That fixes both the format and the dropped trailing zero.

Other files change too. The cache check now reports initNetError or langTextNetError straight away on a network error and when the success line is missing. Notice handling and the login tests also get coverage. None of that touches this file's helpers, apart from the shared Until and Host.Run. I still need to confirm that the half-second wait in Load does not slow or break any other caller that passes all=true.